The vertical profile plot should treat the first output time differently from later ones. At the first time it should place the profile using the cell's own stored bottom and depth. Only at later times should it use the results file's depth and bottom. The existing test pins file-based velocities and layer heights at the first time. That expectation no longer holds, so the test must check the file-driven profile at a later time instead.

Today frmPlotVP takes the results' bottom and depth whenever m_depth and m_bottom are present, regardless of time. The cell-subset read in GetCellValues reads the output file whenever timeIdx is not negative. The plot change gates every use of m_depth and m_bottom on m_manager.TimeIndex > 0, and GetCellValues returns a zero-filled array when timeIdx is 0. The test AVerticalProfileAtTheFirstTimeShowsTheFilesVelocitiesAtTheFilesLayers then describes behaviour that no longer exists at the first time. I could flip it to assert cell-stored geometry at time 0, but zeros there are not something I want to lock in. The valuable check is still that file velocities land at the file's layer heights.

So I rename the test and move it to the last output time. Since the plot now reads m_manager.TimeIndex, passing a later time to VerticalProfilesPlot is not enough. The main time control has to agree, so I call manager.UpdateTimes(model) and then TimeArray.SetTimeIndex(2, null) before plotting at 3.0. The expected X values become U(k, 2) for the three layers. The Y values use Depth(cell, 2) at a sixth, half and five-sixths above cell.BELV. That probably relies on the fixture's file bottom matching BELV.